When a photo book's theme has no font name set, building the spine title and the cover title text fails. The font family constructor apparently receives null instead of falling back to the default font. Titles should render with the default font family whenever the theme's font name is missing.

Two places build the photo book title. One is the spine text element, which is rotated 90 degrees. The other is a TextBlock. Both create a System.Windows.Media.FontFamily from GetThemeValue(x => x.FontName, DefaultFontFamilyName). The second argument looks like a fallback. Probably it only applies when no theme exists, though. If a theme exists but its FontName is null, the null is returned as is. The FontFamily constructor rejects a null name, so the title can't be built.

The direct fix is a null-coalesce to DefaultFontFamilyName at both call sites. Changing GetThemeValue itself to coalesce nulls would change behaviour for every other theme property. Those callers may rely on null meaning "not set", so I'd check them before touching the shared helper. An empty or whitespace font name would still reach FontFamily unchanged, so that case needs a look too. A test should pin down that a theme with a null FontName gives both the spine text and the cover TextBlock the default family without throwing.